If a player opens the name editor on their profile and then closes the profile without submitting, their name does not appear the next time they open the profile, even if the name has changed since. Reopening the profile should always start in display mode, showing the current name with the input hidden.

When PlayerProfile opens, it sets the player ID text and hides nameInput, and a comment says it opens in display mode. It never turns playerNameText back on, though. Starting a name edit probably hides playerNameText in favour of the input, and hiding the profile mid-edit leaves it in that state. On the next Show, the input is hidden again but the name label stays inactive, so nothing shows. The simplest fix is to activate playerNameText in that same opening setup, next to where the input is deactivated. That makes the opening state fully determined, whatever state the profile was left in. I could try to undo the edit state when the profile hides, but resetting on open covers every way the profile can close.

The test should go through the real path: start the game, Show, EnableNameInput, Hide, change the name to "Alice" through PlayFabMaster.Instance.UpdatePlayerName, settle, then Show again. It should assert three things: playerNameText is active in the hierarchy, its text is "Alice", and nameInput is not active. Checking the text confirms the label shows the up-to-date name, not just that it is visible.